The project still depends on the BELTARIX_USB_PRO and Common namespaces, which no longer fit its structure. The signal-flag lookup code needs to build against the project's own types so that it compiles and runs without that dependency.

The file imports BELTARIX_USB_PRO and Common. The two flag-lookup branches, one for `nCommand < 512` and one for `nCommand <= 512`, spell out BELTARIX_USB_PRO.SelItem in full. `Common` is probably becoming a class inside RalleRia rather than a namespace. Other files are moving to `using static RalleRia.Common` or dropping `using RalleRia.Common`, so the plain `using Common;` here would no longer resolve.

I'm dropping both usings and writing plain `SelItem`. That should resolve to the project's own type, which I'm assuming lives in RalleRia or SiOXProgrammer; I still need to confirm that. I'm not changing the index arithmetic (`+ 1` in one branch, `- 1` in the other) or the bounds, even though they differ. That belongs to a separate question.

A build is the main check. I should also confirm that `m_CommonData.signalFLAG` elements still assign to `selItem.signalitem` without a conversion.